Web link buttons can stay locked for good. If a button is disabled or its object deactivated within the brief lock window after a click, the shared lock never clears, and every web link button stops opening URLs. Disabling a button should never leave the others stuck.

Right now OpenURL sets the static isLocked to true and starts the Unlock coroutine, which waits one second on a timescale-independent wait and then clears the flag. Unity stops a MonoBehaviour's coroutines when its GameObject goes inactive. So if the button that took the lock is hidden during that second, say because its panel closes right after the click, Unlock never runs and isLocked stays true for every WebLinkButton.

I'll track, per instance, whether this button took the lock, and release it in OnDisable only if it did. An unconditional reset in OnDisable would let any unrelated button being disabled clear a lock another button still holds. Unlock also has to clear the per-instance flag. A test should click a button, disable it before the wait ends, and confirm another button can open a URL. It should also check that disabling a button that never took the lock leaves isLocked unchanged.